When a redact rewrite fails partway through, for example because the input is a malformed PDF, it can leave a half-written output file in the output directory. Any failure of the rewrite should leave no output behind, so later steps never pick up a broken file as a result.

In RedactRewriteTask the output is removed in only one place, a catch for OperationCanceledException, which deletes outPath and rethrows. A comment notes that the usings have already closed the output before these handlers run, so the file can be deleted there. The handler for unsupported input rethrows as a TaskFailure. Other exceptions, such as a parse error from a file that starts with a PDF header but has a bad body, pass through with no cleanup, and the partial file stays. I'll widen that catch to Exception so that any failure still unhandled at that point deletes the output and rethrows unchanged. The more specific handlers earlier in the chain keep their behavior. Adding a try/finally with a success flag would also work, but widening the existing catch is smaller and reuses the cleanup that is already there. One thing to check is whether the unsupported path, which comes before it, also leaves a file. A catch clause does not catch exceptions thrown by an earlier sibling catch, so that path probably still needs its own delete, and I'll take a look.

The test builds a file with a header but a junk body and a valid plan whose hash matches that input. Then it runs redact.rewrite as job r3, asserts that a TaskEvent.Failed comes back, and checks that r3.s3.pdf is not in OutDir.